Clicking a maximized MDI child form's menu can throw instead of working. The form proxy assumes every subitem it receives is a Location. Any other subitem kind, such as a menu path list, crashes the click. Clicks with non-Location subitems should go through normally.

In PbFormProxy the click handler checks three things before sending the click to the parent's main menu proxy: the form is an MDI child, it is maximized, and the subitem is a system-menu Location. The last check casts subitem to Location without first testing its type. When the subitem is something else, the cast throws InvalidCastException. The user gets an exception instead of the normal click path. I'll add a "subitem is Location" test before the cast. Because && short-circuits, non-Location subitems then fall through to the existing handling, and a system-menu Location behaves exactly as before. Using "as" with a null check would also work, but the extra "is" clause keeps the condition's current shape.

I'm also changing the constructor's Object to object, to match the other proxies. Tests should cover a maximized MDI child clicked with a non-Location subitem, which must not throw. A system-menu Location must still reach the parent menu proxy.